The tool's application ID GUID is written out as a literal in two places: where the HTTPS certificate binding is created with netsh, and where the existing binding is looked up. If either copy drifts, the tool stops recognising bindings it made itself. Both should draw on one shared definition.

Today GetCertBindThumb treats a binding as ours only when the netsh output contains the GUID c4970ca7-2023-4bd2-af3f-958d40419d96. The code that adds the sslcert binding on 0.0.0.0 for the chosen port passes that same GUID, in braces, as appid. The comment there already says the binding uses the same application ID that GetCertBindThumb looks for. Nothing enforces that, though, because each place holds its own copy of the string.

I'll use the shared Utils.APPID constant in both places. The add command builds the braces around it by concatenation, and the lookup searches for the bare GUID. So the constant has to hold the GUID with no braces, and I need to check its value matches the current literal exactly, or bindings already made by the tool will no longer be reported. The IndexOf > 0 test stays as it is. A test should check that the built command contains appid={GUID} and that the lookup recognises output containing that same GUID.